When the extension filter option is switched off, merges still leave out files whose extensions are listed as exclusions (for example "*tmp"). With the filter disabled, every file should be merged and counted, whatever the extension box contains.

In both the file-counting loop and the enumeration that feeds the copy, only the include-only branch (extInc set, extExc empty) sits inside the enclosing block. That block is probably the check for the filter option, the rad5 setting. The exclude-only branch and the include-plus-exclude branch come after its closing brace. So when the filter is off but ed_extensions still holds text, those two branches run anyway. They either add to the count or replace enumerable with a filtered list. My fix is to move the closing brace below the third branch in both places, so all three cases are guarded by the same condition. I prefer that to adding a separate flag test to each branch, and I need to keep the count and the enumeration in step.

To pin this down, I am making the existing test take a filter flag and pass it to rad5. The current three cases run with it set to true. A new case uses "jpg | *tmp" with the filter off and expects a.jpg, b.png and c.tmp all to be merged.